The POS form's code for handling pokes from other screens and loading tour bookings is hard to follow. Its locals have names like `customer` (for a set-person poke), `bookings1`, `bookings2`, `firstResh`, `para`, `p2` and `u`, and the customer lookup method carries an unexplained "2" suffix. Readers keep having to work out what each value holds, such as whether a price is tax-inclusive or tax-exclusive. I want these names to say what they hold, with no change to how the POS behaves. That makes the booking and refund pricing paths safer to maintain.

When the POS form gets a Poke_SetPerson, it stores the poke in a local called `customer` and then copies its Fk_Person into Transaction.Pk_Person. When it gets Poke_Bookings, it wraps each tour booking number in a LegacyBookingData as `bookings1` and passes that to LoadBookings with the TourBookID type. In the account refund path, the negated AmountInc goes through TaxCalculator.RemoveTax and the result lands in `u`, which becomes the price on the refund line. LoadBookings then reads the first user code into `firstResh`, builds a BookingForPos2DTO request named `bookings2`, iterates the response with `para` to remove existing lines, and finally holds an inc price in `p2` and an ex price in `u` before calling AddItem.

None of this is wrong at runtime. The trouble is that the names hide the meaning. `u` and `p2` are where a mistake is most likely, because the whole point of those lines is converting from a tax-inclusive amount to the ex amount that AddItem expects. So I'll use `priceInc` and `priceEx`, since those state the direction of the tax conversion. `firstResh` becomes `firstUserCode`, because it is only ever read from UserCode and passed to SetCurrentUser. `bookings2` becomes `bookingRequest`, so it no longer reads like a sibling of the `bookings` parameter. `para` becomes `posItem`, and `bookings1` becomes `legacyBookings`. The set-person local becomes `person`, which matches the poke type and the field it feeds.

I'm keeping this a pure rename. I'm not merging the two loops over PosItems and not reshaping the legacy-amount branch. The comment explains that all removals happen before any adds so a multi-line booking isn't deleted partway through, and merging the loops would break that. The Single() lookup into the legacy list also stays as it is. It throws if a booking number is missing or duplicated, and changing that would be a behaviour change, not a readability one.

The lookup method is a different case from the locals, because renaming ShowCustomerLookupForm2 to ShowCustomerLookupForm touches every caller. This file calls it from the Poke_CustomerLookup handler, after setting SkipPasswordCheck. The action dispatch for ePosAction.CustomerLookup calls it too, and so does the text-input handling that passes `lastSegment` or `text`. Before I rename, I need to check that nothing else on the partial class already uses the target name with the same signature, and I need to search the project for any other reference. Similar cleanups of leftover names in neighbouring files (`err2`, `s1c`, `gc`, `tilltNameListArr`, `tempPosTransactionObjItem`) go along with this. So does ClearTransaction, where the flag named `atRootMenu` is actually true when either panel is in a submenu. Renaming it to `inSubMenu` and correcting its comment makes the `if (!inSubMenu)` guard read the way it behaves.

For edge cases, every renamed variable has to be substituted everywhere it appears in its scope. That matters most for `priceEx`, which appears twice in separate scopes, once in the refund block and once in the booking loop. Each one must stay local to its own block so the refund line still uses the negated, current-rate ex value. The lambda parameter `p` in the Where clauses must not collide with any new name.

A test should pin down that behaviour is unchanged. A Poke_SetPerson on an editable sale should still set Pk_Person and refresh the customer info. Loading bookings with legacy amounts should price each line from the matching PriceInc, and loading without them should use AmountToPOSInc, with both converted to ex at the current rate. A refund for a positive account balance should still come out as a negative line. The customer lookup poke should still open the lookup with the password check skipped. A build alone catches a missed caller of the renamed method.